Many forms in the POS client each carry their own copy of the same download routine. Each copy keeps any existing local file as a ".old" backup, then downloads the file synchronously. These copies have drifted in naming and style. Any fix has to be repeated in every form, so one shared behaviour is wanted that every form uses.

In this form, the download method builds the local and online paths with string.Format("{0}", ...), which just copies the input. It renames an existing target to path + ".old", deleting an earlier ".old" first because File.Move throws when the destination exists. Then it calls WebClient.DownloadFile synchronously inside a try. The other forms do the same thing with different variable names, and some use StringBuilder or fully qualified types. Keeping all of these in step is error-prone. I'll move the logic into one static helper, Commond.f_DownloadFile(online, local), and have every form call it.

The helper must keep the behaviour exactly: one ".old" backup, delete before move, synchronous download, and exceptions passed to the caller so each form's existing catch still reports the failure. A test should check three cases: a second download leaves exactly one ".old" file, a fresh download with no local file works, and a failed download still raises an exception.